The indexer that accepts a general field and forwards to the MCEmbeddedFileField indexer is hard to read. Both its getter and setter copy the field into an awkwardly named temporary through a redundant object cast. The code should be simplified with no change in behaviour.

In both accessors of this indexer, the code first checks the field's type and throws InvalidCastException with the "expected MCEmbeddedFileField" message on a mismatch. It then casts field through object to MCEmbeddedFileField, stores the result in a local named mCEmbeddedFileField, and hands that local to the internal this[MCEmbeddedFileField] indexer. The detour through object adds nothing, and the local exists only to be passed on once. I plan to cast directly inside the indexer call in both the getter and the setter, and to leave the type check and its message as they are.

One thing needs a look first. A direct cast only compiles if the parameter's declared type can be converted straight to MCEmbeddedFileField, for example through a base class or interface. That is probably the case, but if the parameter is a generic type, the cast through object would still be required.

Behaviour should not change. The getter still returns what the typed indexer returns, and the setter still assigns through it. A test should confirm three things: a wrong field type still throws with the same message, and a valid field reads and writes the same values as before.